The category property tree has three faults. Clicking a nested option sometimes acts on the wrong item. Cancelling a save, either because no left-hand property is chosen or because the user declines to save an empty record, leaves the shell stuck in its busy state. Typing a search keyword permanently cuts down the cached options, so a later, different keyword cannot find options that an earlier search filtered out. Clicks should act on the option actually clicked. Every cancelled save should end the busy state. Filtering should leave the cached property data intact between searches.

The mouse-down handler that sets ismousedown casts sender to a TreeViewItem and reads its DataContext as the StandardOption. Mouse events bubble through nested tree items, so when an item inside another item is clicked, the handler probably runs with sender set to an ancestor and resolves that ancestor's option. Using e.OriginalSource targets the element that raised the event instead. I still need to check how the handler is attached. If the original source can be an inner visual such as a text block rather than the TreeViewItem itself, the direct cast would throw, and walking up to the nearest TreeViewItem would be needed.

In the save path, the two early exits return without telling the shell that processing has ended. One exit is the "请选择最左方属性" message. The other is the No answer to the empty-record confirmation. The busy state is probably entered before these checks, so each return has to call mainShell.SetStopProcessing() first. The No branch is a one-line if, and it needs braces to hold both statements.

search_TextChanged takes each matching StandardProperty from the cached properties array. The code comment says it is the same object and not a copy. It then assigns the filtered searchOption array to ChildrenOptions, which overwrites the cache. The doc comment says an empty keyword reloads from the service for exactly this reason, but a second non-empty keyword still filters the already-reduced data. Cloning StandardProperty would mean knowing every field on it. It is simpler to record each property's original ChildrenOptions in a dictionary before replacing it, build the tree, and then put the originals back. This depends on createTreeViewItem reading ChildrenOptions while it builds. If the generated items keep the property and read its options later, restoring would show the unfiltered list, so I need to look at that method. The doc comment should also describe the new behaviour.

Tests should check that a search followed by a different keyword still finds options the first search dropped. They should check that a mouse-down on a nested option picks that option's DataContext. They should also check that both cancelled-save paths leave the shell out of its processing state.